When the connector reports that it is connected again, VallariaTimeSeries re-requests its series. If the connector has no time-series facet at that moment, or the facet returns no series, the object throws a NullReferenceException instead of reporting an error status. The historic constructor has the same problem when the facet is missing: it throws. I want both paths to behave like the live constructor. A missing facet or series should leave the object in the Error status with "Disconnected", so a later reconnect can recover it. It should not crash the caller that delivered the connection event.

Today the historic constructor calls myConnector.GetTimeSeriesFacet().GetHistoryTimeSeriesFor(...) directly. If the facet is null it throws before reaching the existing null check on myTimeSeries. That check only handles the facet returning a null series. The doc comment even says this constructor throws rather than setting Error, unlike the live one. ConnectorStatusChanged(true) is worse. It calls the facet the same way and then subscribes to BarsInRangeChanged and TimelineChanged on myTimeSeries without checking it at all. A comment notes that gap. So a null facet or a null series on reconnect throws inside the connector's notification.

The fix that fits the existing code is the null-conditional operator on the facet call, GetTimeSeriesFacet()?.GetHistoryTimeSeriesFor / GetTimeSeriesFor. That folds "no facet" into "no series". Each site then needs only one check, on myTimeSeries. In the constructor, the existing null check already sets StatusCode.Error with "Disconnected" and returns, so the ?. is the only change there. In ConnectorStatusChanged I branch: on null, set Error/"Disconnected" and don't subscribe. Otherwise subscribe and set Ok as before. I'd rather do this than throw a clearer exception. The constructor's existing convention is already to report the problem through status, and the disconnect branch already tolerates a null myTimeSeries when unsubscribing. So a later disconnect after a failed reconnect is fine, and the next successful connect simply retries. The doc comment on the historic constructor and the old note in ConnectorStatusChanged both need updating so they stop describing the throwing behaviour.

Edge cases: a reconnect that fails leaves myTimeSeries null. The disconnect path skips unsubscribing because of its existing null check. A following reconnect that succeeds subscribes exactly once. Repeated connects without a disconnect in between could in principle double-subscribe on the same series object. That behaviour is unchanged and I'm not touching it here. I should check whether anything else in the class dereferences myTimeSeries while the status is Error. Those reads would probably need their own guards, though that falls outside this change.

Tests should pin down several cases. A connector whose GetTimeSeriesFacet returns null yields Error/"Disconnected" from the historic constructor without throwing. ConnectorStatusChanged(true) with a null facet, and separately with a facet returning a null series, sets Error and does not throw, for both historic and live instances. A subsequent ConnectorStatusChanged(false) then doesn't throw. A later successful ConnectorStatusChanged(true) sets Ok and delivers events from the new series.